Across the settings classes, the method that turns a settings object into an XElement is named ToXlm, and the XElement parameter of ToSetting is named XLM. "XLM" is a misspelling of XML. It makes the public API harder to find, looks sloppy to anyone calling these classes, and invites new code to copy the typo. Every settings class, in the communication, scheduler and init settings code, should expose the method as ToXml and name the parameter XML. Reading and writing settings must behave exactly as they do now.

Each settings container here follows the same pattern. ToSetting takes an XElement and a MESSAGE string and narrows to its own child element with Element(SETTING). It then hands the element to each child's ToSetting in turn, collecting messages. The whole sequence sits inside one try, so a throw skips the remaining children, and the catch adds the load error once. ToXlm builds a new XElement named SETTING and adds each child's ToXlm result in a fixed order. In this file that order is Port, Protocol, BccFunc, Endian, BaudRate, DataBits, StopBits, Parity, TimeOutTimer, DelayTimer. The only problem is the spelling: "Xlm" and "XLM" run through method names, parameter names and locals, and they are plainly meant to be XML.

I'm doing a straight rename, not adding a correctly named alias that forwards to the old method. An alias would leave both spellings in the API, and the typo would keep spreading. The method is called uniformly through the child objects, so a partial rename would break the build rather than fail quietly. I'm also renaming the parameter and the locals, including the comment that mentions XLM going null. Otherwise the corrected method name would sit beside the same typo in its body. The reassignment of the parameter to its own child element stays as it is. So does the read and write order, and so do the try/catch boundaries, so behaviour is unchanged.

The rename has to land everywhere at once. That includes the channel containers, the interval timer wrapper, the scheduler Sequence, the seven-day loop, the date class with Year through Minute, and the init settings for LogSize/DataConvert and GraphChart/Analyzer/GateWay/Scheduler. It also includes every leaf setting type those call, such as Port, BaudRate and Days[i]. Those leaves are in other files that I still need to update and check. Whoever calls the top-level ToXlm, probably the code that saves and loads the settings file, needs updating too. I'll search the whole solution for "Xlm" and "XLM" rather than trust the compiler alone. Comments and documentation text won't fail the build. Reflection or string-based lookups, if any exist, also still need a look.

The XML element names are not touched. They come from SETTING and each child's own constants, not from the method names. So existing settings files should round-trip unchanged. A useful test writes a fully populated settings object with ToXml and reads it back with ToSetting. It should assert that every field matches, in order, and that MESSAGE comes back unchanged. A second case should feed an element missing the channel child and check that Port adds its own message, as before.